The 403(b) contribution and allocation form refers to the payroll employee-number field as `PyrB_EMPLOYEE#` in several row filters and row lookups. The form should compile cleanly with the project's current Visual Basic settings. That spelling puts a type character on an enum member reference, which the compiler probably rejects or at least flags. Every reference should use the field's plain enum name so the form builds alongside the rest of the project's cleanup. The reports must filter batch history, employees and deductions by employee number exactly as they do now.

The form builds several DataView row filters by joining a field name, an equals sign and the employee number taken from another row. It uses the same name to read that number out of the deduction row, the current row and the allocation row. The contribution loop filters `vwPayrollBatchHistory` per deduction row and filters `vuEmployee` when it resolves the mode type. The allocation loop filters `vwPayrollBatchHistory` per allocation and `vuDeduction` for the same mode-type fallback. All four sites spell the member `SU.Fields.PyrB_EMPLOYEE#`.

In Visual Basic, a trailing `#` is the Double type character, not part of an identifier. Attaching it to an enum member reference is at best odd and probably an error or warning under the compiler settings the project uses now. The other cleanups going in at the same time point the same way: explicit `.Item` access, a `Default` property, namespace-qualified `Windows.Forms.Keys`, `SU.Fields` in place of `Constants.Fields`, and dropping the redundant `Data.` prefix on `SqlClient`. Together they read as a pass to get the solution building cleanly. The fix here is to refer to the member by its plain name, `SU.Fields.PyrB_EMPLOYEE`.

I considered leaving the references alone and suppressing the diagnostic. That would keep a misleading spelling in the code, and it would not help if the compiler treats this as an error. I also considered building the column name from a literal string. That would break the pattern of using `SU.Fields` everywhere, and it would be wrong if the column name really comes from the enum member's `ToString`. Dropping the type character keeps the same enum member. I expect `ToString` to yield the same text it did before, so the filter strings and column lookups should not change. That is worth confirming against the `SU.Fields` declaration and the employee-number column in the batch history, deduction, employee and allocation tables.

Some things stay as they are. The filters still put the employee number in unquoted, so it must remain numeric, as the existing comment says. The lazy creation of the contribution row and the Text3 fallback for mode type are untouched. The comment that mentions the `PyrB_EMPLOYEE#` column name is also untouched. It still needs a look, because it may no longer match the field name the code produces. I should search the rest of the project for any other `PyrB_EMPLOYEE#` references, since this file probably isn't the only one.

A test should pin down that, for a sample employee, each of the four filters produces the same filter text and returns the same rows as before. The contribution report and the allocation report should produce identical output. In particular, employees with no share amounts should still get no contribution row, and the mode type should still resolve from the employee or deduction row when it is not null.